The Android CompanyStore cannot be resolved through Xamarin.Forms DependencyService, and it does not satisfy the full ICompanyStore contract, so the Android project fails to build or resolve the store. Shared code needs to obtain a working company store on Android.

Right now CompanyStore in the Droid services namespace derives from CacheStore and implements ICompanyStore, but nothing registers it with Xamarin.Forms' DependencyService. That means shared code calling DependencyService.Get for ICompanyStore on Android gets nothing back. The interface also probably now declares members the class lacks: a filtered GetItemAsync that takes a dictionary, a filtered GetItemsAsync with a forceRefresh flag, and RefreshAsync. Without them the class will not compile against the interface.

I'm adding an assembly-level Dependency attribute for the type, which matches how the other Droid stores are being registered. I'm also adding the three missing members as NotImplementedException stubs, the same way the appointment and user stores are being stubbed, so the project compiles. I'm not writing real Firestore filter queries here. The catch is that any caller reaching these members will throw at runtime, so I still need to check which callers use them. A test should confirm that DependencyService resolves ICompanyStore to CompanyStore on Android.